The lien export fails or gives wrong output for houses, bonds and funds. The update-then-select text is sent as one batch that Oracle will not run. The branch and dealer filters are built but never reach the query, so every branch's rows are exported. When the sub-branch list or the dealer list fills its array, the list has no closing bracket. For houses, rows of the current financial year match both halves of the UNION ALL and are exported twice. The export should run cleanly, respect the branch and dealer selection, and list each row once.

Today each case builds one string in lcSql. It opens with "BEGIN TRANSACTION;", runs the CHARGELIEN updates on HSUBDET, adds "commit;", and then adds the SELECT that the data adapter runs. That is SQL Server batch syntax. Against Oracle, which the to_date, nvl and to_char calls point to, the text cannot run as one command. So the updates never happen and no select runs. Separately, BranchCode and nodealerclause are built with care earlier in the method, but none of the selects ever appends them. The branch and dealer choice has no effect on what gets exported.

The bracket problem comes from how BranchCode is closed. Inside the loop over gaSubbranchho, ")" is added only when the next entry is blank. If every slot is filled, the loop ends with no blank entry and the list stays open. The dealer list builds nodealerclause the same way and has the same gap. Once both strings reach the WHERE clause, an open bracket would break the query. So fixing the brackets and wiring in the filters have to go together.

For the brackets, I add a check after each loop that appends ")" when the string does not already end with one. Rewriting the loop to track the last filled index would also work, but the "ends with" check is smaller and covers both the blank-entry path and the full-array path without touching the loop logic. The check sits at the same level as the loop, so it probably runs only where the list was opened. That still needs a look, because an empty string would gain a stray ")".

For the batch, I wrap the updates in an anonymous PL/SQL block: "BEGIN", the updates, then "commit; END;". Each update already ends in ";", which the block needs. I run the block through loCmd.ExecuteNonQuery, clear lcSql, and build the select on its own for the adapter. This keeps the updates ahead of the select, which matters because the select filters on a.chargelien>0. I still need to confirm that loCmd is set up on the open connection at this point. This applies to both the HOUSES case and the BOND/FUND case. BranchCode and nodealerclause are then appended after the "a.finyear = b.finyear" join in each select, including both halves of the houses union.

For the duplicates, the first houses select limits a.finyear to the current year, and the second has no finyear filter at all. Every current-year row that passes the hsubid date limit therefore comes back twice. Switching to UNION would also remove two distinct records that happen to share every selected column, so I keep UNION ALL and add "a.finyear <> gnFinancialyear" to the second select. The halves then split cleanly by year. One edge case is that rows with a null finyear fall out of both halves. The first half already dropped them, so this is no change for current-year logic, but it is worth keeping in mind. The comments on the bracket logic, the union and the second select need rewording to match.

A test should cover a sub-branch array filled to the last slot and one with a trailing blank, and both should give a balanced bracket. The same goes for the dealer list. It should also check that choosing a branch or dealer narrows the exported rows. For HOUSES, a current-year row should appear once, and rows from other years should still come through under the hsubid date limit. For HOUSES and BOND/FUND, the CHARGELIEN updates should be committed before the select reads them.